On FormVALREREL81, clicking the F-key labels does nothing. A left click on LabelF2, LabelF3, LabelF5 or LabelF6 should run the same action as the matching F-key: print, copy, recalculate, and the F6 action. Typing in TBoxOverride should also bring LabelF5 and its menu item back into view and enable them once the form has loaded. At the moment none of this happens, so users who click the labels get no response and cannot see that F5 needs running. The same fault shows up on several sibling forms and should be fixed there too.

In this file the handlers LabelF2_MouseUp, LabelF3_MouseUp, LabelF5_MouseUp, LabelF6_MouseUp and Tboxoverride_TextChanged all have the right bodies. The MouseUp handlers check for the left button and then call btnf2_Click, btnf3_Click, btnf5_Click or psubf6. The TextChanged handler shows LabelF5 and enables mMenuF5 once bIAmLoaded is True. None of these methods carries a Handles clause, though. Unless the designer or some other code wires them with AddHandler, which I still need to check, they are dead code: the controls raise their events and nothing listens.

I plan to add Handles clauses that name the matching control events: LabelF2.MouseUp, LabelF3.MouseUp, LabelF5.MouseUp, LabelF6.MouseUp and TBoxOverride.TextChanged. I prefer this to AddHandler calls in a load routine because it matches how VB forms usually wire events, keeps each hookup next to its method, and is what I'm applying to the sibling forms (83, 52, 71CyleVia and the issue-costs calculator). On those forms the same pattern also covers ContextMenu1.Popup, RTB1.MouseUp, Me.Closed and LabelF3.VisibleChanged. The Handles clause needs each control to be declared WithEvents, so I'll confirm that in the designer partial.

The one real edge case is double wiring. If any of these events is also hooked with AddHandler somewhere, the handler would run twice, and the print or copy would fire twice. I'll search for AddHandler on these controls before committing. A test should check three things. A left click on each label calls its action exactly once. A right click does nothing. Text changes before bIAmLoaded is True leave LabelF5 hidden, and changes afterwards make it visible and enable mMenuF5.